When the simulated Dlrx device is used, its DALI part does not answer reads of its automatic-addressing state (property 220) or its device-monitoring parameters (property 219). As a result, pages that show these settings cannot load offline. The simulation should answer both reads: automatic addressing off and monitoring parameters cleared, so these pages work without hardware.

The simulated Dlrx device currently registers answers for the Talmevio function reads: current function, output switch and sensor, each read across all channels with 0x10. Further on it also names the DALI groups for the light-controller pages. Nothing answers the DALI part's listen/distribute commands for automatic addressing (220) or device-monitoring parameters (219). A page that reads them therefore probably gets no value from the simulation. I'll register both under their Command names from Extension.DALI.Communication, which needs a new using. The default state is a single zero byte for each: addressing off and monitoring cleared.

A one-byte payload is my assumption about how these listen/distribute properties are sized. I still need to check that against the code that parses them, since a longer expected frame would fail. The property name comes from Command's ToString rather than a CreatePropertyName helper, so I should confirm that the reading side uses the same name. A test should open the simulated device and assert that both properties read back as a single zero byte.